The view-model code that reads and writes the extender AKB control-enable bits is hard to read. Each access goes through a double cast, first to Lun11MConfigurationProxy and then to Lun11MConfiguration on its Configuration. The ExtenderAKBControlEnable getter, setter and "original value" getter should read plainly and keep exactly the same bit behaviour.

Today ExtenderAKBControlEnable and the getter for its original value both cast _model, or the result of GetOriginalLunConfigurationProxy(), to Lun11MConfigurationProxy. They then cast its Configuration to Lun11MConfiguration before touching the ExtenderAKBControlEnable mask, testing or setting bit (1 << Number). The other view-models are getting the same cleanup: they now read Lun11MConfigurationProxy.Configuration.WifiConfig, AltTestingModeEnable and CrowVideoConfiguration directly. So Configuration on Lun11MConfigurationProxy probably already has the Lun11MConfiguration type, or is being given it, and the inner cast does nothing. I'll confirm that type before I drop the cast. I'm only removing the inner cast, not adding a local or a helper property, so this stays consistent with the sibling files.

The bit logic stays as it is: test with & and > 0, set with |= (ushort)(1 << Number), clear with &= (ushort)~(1 << Number). A test should toggle the setter for a few values of Number and check that only that bit changes in the mask. It should also check that the getter for the original value reads from the original proxy and not the edited one.